The task-time actions in this MVC controller, ValidateTaskTimeField, GetTaskTimeInfo and RecalculateReactionResolution, still mark their date parameters the way the old ASP.NET MVC project did, and the file still imports namespaces the ported project no longer uses. The dates the browser posts (reaction and deadline, plan and fact, and the recalculation date) must still reach these actions already shifted from the user's time zone to server-local time. The controller should build under ASP.NET Core and keep computing SLA times and validation messages exactly as before.

Right now every DateTime? parameter of the three task-time actions carries [ToLocalTimeZone]. The comments in their bodies rely on that: the date "arrives already converted to server-local time", and the calculations run on those values. RecalculateReactionResolution uses the principal only to convert the dates it returns back to the user's zone. So the inbound conversion has to happen before the action body runs. Without it, plans and deadlines would be compared against server-local task data in the wrong zone, and the results would be off by the user's offset.

The cause is the move to ASP.NET Core. The neighbouring controllers now use Microsoft.AspNetCore.Mvc, Request.QueryForm and AppServicesHelper in place of the System.Web request API. The old attribute is probably tied to the old model binding. In the ported code the binding-side conversion for these parameters is ToLocalDateTimeZone, so I put that attribute on all eight date parameters: date in ValidateTaskTimeField, four in GetTaskTimeInfo and three in RecalculateReactionResolution. The signatures otherwise stay the same, parameter names included, so the client scripts that post these fields need no change.

The other way would be to drop the attribute and convert by hand in each action through the principal's time zone. I don't want that. It scatters the conversion over three bodies and means the bodies and their comments must change. It also makes it easy to miss one parameter, and a missed one gives a silent shift, not an error. Keeping the conversion declarative on the parameter leaves the calculation code untouched. The comments still name the old attribute, but what they say about the conversion stays true.

I also clear the imports. AlraNix.Web.Infrastructure.Helpers, AlraNix.Security.Identity, AlraNix.Mvc.Infrastructure.Tools, the two ElvetixMail namespaces, AlraNix.Common.Extensions and AlraNix.Exceptions are probably either gone in the new project or unused in this file. I still need to build to confirm nothing in the rest of the controller depends on them. The new attribute has to resolve through a namespace the file keeps, most likely AlraNix.Mvc.Infrastructure.Attributes. Other controllers that still use [ToLocalTimeZone] need the same treatment, and I should search for them.

Edge cases are all about nullable dates. A missing or empty field must bind to null and must not be shifted. Values near a daylight-saving switch should convert like any other. A test should post a date for a user whose zone differs from the server's. It should then check that ValidateTaskTimeField, GetTaskTimeInfo and RecalculateReactionResolution each see the server-local value. Last, it should check that a null input stays null in every one of the eight parameters.